In the test helpers, restarting the game does not look like a fresh process. The MainMenu comes up before the statics are reset, so menu scripts may start against stale values. A restart should reset the statics first and only then bring up the MainMenu.

Right now Restart() calls Menu() first. Only after that does it reset OptionsScript.index to 1, clear SavingScript.input, and null the private static csvFile on OptionsScript through reflection. The MainMenu therefore opens, and its scripts may start, while the previous test's values are still there. The statics change underneath it only afterwards. That is not what a new process does, and it may bring up the menu twice if the end of Restart probably goes on to show the MainMenu through Start. I still need to check that. I think the early Menu() call is there mainly to get the last test's scene out of the way, so that its scripts let go of the input before SavingScript.input is cleared.

I am dropping the early Menu() call from Restart rather than moving it. Releasing the last test's scene should be one clear step at the start of a first start, before anything else loads. I am writing that in the comment on Start(). I still need to confirm that Start, or whatever Restart calls, really unloads the old scene before it registers scenes and loads the MainMenu. A test should restart after a test that held the input. It should then check two things: OptionsScript.index and SavingScript.input are reset before the MainMenu's scripts run, and the MainMenu is loaded only once.